The UI test helpers can only get past message boxes. Any other modal dialog that an action opens blocks the test run. That includes a prompt asking for text, such as a search term, and a file open or save dialog. This keeps us from covering the Packet Spy and IP Spy windows, which use both kinds. Those tests also need a local port that nothing is listening on. I want the helpers to answer prompts with a given text or cancel them, to let a test fill in a file dialog, and to supply an unused port.

Today `MessagesOf` runs an action while a 50 ms timer looks through `Application.OpenForms` for forms whose type is named `MessageBoxForm`. For each one it reads the private `msgbox_text` field into a list and closes the box. Any other modal window is left alone, so the action never returns and the test hangs. Reading `msgbox_text` from a `MessageBoxForm` suggests the runtime the tests use builds message boxes as ordinary forms. If so, input boxes and file dialogs are probably forms as well, and the same timer can reach them.

I'll turn the helper into `DialogsOf` and widen what the timer picks up. It will take any form that is `Modal` and `Visible`. That leaves out the non-modal window under test, which `OpenFromMenu` opens with a plain `Show`. Message boxes are handled as they are now. An input box probably shows up as a bare `Form` with a `Label` and a `TextBox`, so I match on the exact type `Form`. I record the label text with the messages, type the given `input` into the text box, and set `DialogResult` to OK. When no input is given I set it to Cancel instead. Anything else goes to an optional `answer` callback. I considered one parameter per dialog kind, but a callback keeps the helper general, and file dialogs need their own handling anyway.

There is a trap with the timer. Setting `DialogResult` or clicking a dialog's button does not close the window before the next tick, so the same dialog could be answered twice. That would fire a second click into a dialog that is already closing. A `HashSet` of forms already answered prevents this. Each dialog is handled once, and a nested dialog it opens is still new and gets its own answer.

For file dialogs I add `ChooseFile`, which returns an `Action(Of Form)` for the `answer` slot. It reaches into `FileDialog` through the non-public `fileNameComboBox` and `openSaveButton` fields. It sets the name and clicks the button, as a user would type and confirm. Those field names come from the runtime's dialog internals, so I still need to check they exist on the runtime the tests use. They are private, so the `BindingFlags.Instance Or NonPublic` combination now appears in several places. I'll lift it into a module constant, `Hidden`, and use it in `MainForm` as well. I'll also reword the `OpenFromMenu` summary, since it isn't limited to main menu items.

The IP Spy tests need a port for a server and a client to meet on. `FreePort` opens a `TcpListener` on loopback port 0, reads the port the system assigned, and stops the listener. Another process could take the port between the probe and its use. That is unlikely in a test run and far better than a fixed number. The same number serves UDP, which is probably fine here.

`TraceRouteTests` calls `MessagesOf`, so that call moves to `DialogsOf` with no extra arguments, and its assertion on the one message text should still hold. The new Packet Spy tests should check that Find, given "hello" as input, selects the matching packet. The IP Spy tests should check that the "No client connected." message comes back from `DialogsOf`. Any test that saves or loads data should pass `ChooseFile` with a temporary path and assert on the file contents. Each test should also confirm the action returns rather than waiting on an unanswered dialog.